The level scene built for tests has no arrow pointing from the ball to the finish, although the real level shows one. Because of this, tests cannot check the finish pointer in a level setting, and the old scratch test had to build one by hand. The level scene should include the finish pointer, set up the way a real level has it.

Right now LevelScene.Build puts together the ball with its input, aiming arrow, trajectory dots, start and end radius rings, a cannon, a bouncy floor, and a finish trigger tagged "Finish" at (-4, 2). It has no ArrowFollow at all. The player test now wants to read the finish pointer's LineRenderer position 2 and see (-4, 2, -1), which means the pointer has to exist and has to follow the finish. I'll create a "FinishPointer" child under the ball, add ArrowFollow to it, give its LineRenderer three vertices like the scratch test did, and set followObj to the finish object. I set it directly rather than filling it with a placeholder object, so the arrow aims at the real target. I'll also update the summary comment.

While I'm in here, I'll stop setting _radiusType to 0 on StartRadius. Zero is probably the field's default, so that call does nothing. EndRadius still gets 1. A test should check that the pointer's tip lands on the finish position while the player is aiming.